In the agent's gRPC client wrapper, the lambdas passed to ProcessRpc name their request parameter in ways that don't match the call they wrap. Examples are fileRequest for the OAuth, stop-VPN, full-payload and agent-installed calls, vpnRequest for authentication, terms of use, authentication status and payload info, and an unclear telrevoRequest for the server-active check. These names look copied from elsewhere and mislead anyone reading or debugging the code about what each call sends. Each lambda parameter should be named after the request type it actually carries. Behaviour must stay exactly the same.

Each public method in this class follows the same pattern. It sets request.RequestUserName from _sessionDataManager.GetProcessOwnerName() and then calls ProcessRpc with the request, a timeout, an async lambda and an exception-handling flag. The flag is true in most methods and comes from catchExceptions in the server-active check. The lambda takes two parameters, a request and a deadline time, and calls the matching _client method such as SendOAuthDataAsync, AuthenticateUserAsync or SendAgentInstalledAsync with deadline: time.

The problem is readability, not behaviour. The first lambda parameter has names that don't fit the call. SendOAuthData, StopVpnConnection, SendFullPayload and SendAgentInstalled all call it fileRequest, though none of them moves a file. AuthenticateUser, TermsOfUse, GetAuthenticationStatus and GetPayloadInfo call it vpnRequest. The IsServiceGrpcServerActive call uses telrevoRequest, a name whose meaning is unclear. These names were probably carried over from other methods when the pattern was repeated. A reader who sees fileRequest next to StopVpnConnectionAsync has to stop and check whether something file-related is going on.

I'll rename each parameter to the camel-cased request type, such as isServiceGrpcServerActiveRequest, sendOAuthDataRequest, stopVpnConnectionRequest, authenticateUserRequest, termsOfUseRequest, getAuthenticationStatusRequest, getPayloadInfoRequest, sendFullPayloadRequest and sendAgentInstalledRequest. Matching the generic type argument makes the name predictable and easy to keep consistent when new methods are added. I considered a single generic name like req for every lambda. That would hide which message is in play when stepping through in a debugger, and the type-derived names cost nothing. I also considered replacing the parameter with a discard, but that hides the fact that ProcessRpc hands a request to the delegate at all.

One thing I notice but deliberately leave alone is that every lambda body uses the captured outer request rather than its own parameter. Whether ProcessRpc passes that same instance through, or something else, still needs a look in ProcessRpc itself. Changing which variable the body reads is a behavioural decision that belongs in its own change. This change stays a pure rename. The lambda bodies, the deadline argument, the ProcessRpc type arguments and the flags all remain as they are.

A rename can go wrong if a new name collides with something already in scope. In C# 8 and later a lambda parameter can share a name with a local or parameter of the enclosing method and shadow it. Every new name is distinct from request and timeout in the lines around it, but I should confirm that no enclosing method has a local or parameter with any of these names. The compiler will not reject such a clash, so a clean build does not settle it. No other files should need edits, since lambda parameter names are not visible outside the lambda. I'll also scan the rest of the class for other ProcessRpc calls still using fileRequest or vpnRequest, so that the naming is consistent throughout rather than fixed in just these methods.

Because nothing observable changes, no new test is required for the rename itself. What should hold is that the project builds and the existing tests for these client calls still pass. Those tests would cover RequestUserName being set, the deadline being forwarded, and the exception flag reaching ProcessRpc. If coverage for any of these methods is missing, a small test should check that each wrapper invokes the matching _client method with the request it was given. That would also guard the later question of which request variable the lambda body should use.